The paging engines and the device-list code call their helpers through short, meaningless names such as flm, fln, gvx, fne, gto, gtm, fpn, fsz, gtc, fto, ftp, gut, ftq, ftr, frp and gup. Reading the SNPP retry loop, the WCTP connect loop or the device-list refresh switch, you cannot tell which call connects, sends, logs, destroys or redraws without jumping to each definition. Even the comments that explain the retry and removal logic name these opaque helpers. Please give every one of these helpers a name that says what it does. Behaviour must stay exactly the same.

The SNPP send routine loops while the attempt counter is at most the int at engine+336 and the status word at offset 0 is not -1. On each pass, if the handle at +36 is -1, it reconnects through flm and returns 0 without logging if that fails. It then tries fln, and on success it logs through gvx with a result of 0 and returns 1. When the loop runs out, it logs with the status word at offset 0 and returns 0. The WCTP routine calls fne up to one more time than the count at +48 and returns 1 on the first success. The device-list code adds a device to a group, removes it from one, deletes devices and groups, and clears the list through fsz. Its two refresh handlers switch on the mode at +44 and call fto, ftp, gut, ftq, ftr or frp. The logic is easy enough to follow. The names are the obstacle.

I can see what most of these helpers do from their definitions. flm closes the handle at +36, connects to the SNPP server and reads the greeting. fln sends one page and records the reply code. fpn and gtc are destructors for a device and a group. fsz takes a device out of the list, out of its groups and out of the view, then deletes it. gup picks the local or global group off the view. fto rebuilds the view from the whole list. gtm removes a device from a group. gvx writes a page result to the log, because the call thread uses it the same way. For the others I infer the meaning from their use: fne connects for WCTP, gut refreshes the device view, frp refreshes a single device, ftp shows a filtered list, and ftq and ftr show the local and global group. I still need to open those definitions and confirm before I fix the names.

I want a real rename at each definition and every call site. I considered adding descriptively named wrappers that forward to the old names, or simply adding more comments. Wrappers would leave two names for the same thing and hide the real one from anyone stepping through. Comments already exist here, and they are part of the problem: the retry comment says "reconnects through flm", and the DeviceListRemoveAll comment talks about fsz. Those comments have to be rewritten along with the calls so they keep matching the code.

Several of these helpers have more than one caller, so the rename has to reach all of them or the build breaks. gvx is also called from the call thread's result handling. fsz itself calls gtm for every group it removes. Group-list removal calls a nested-group remover, and the group membership test has two overloads, one for devices and one for groups. Those overloads should end up sharing one new name so overload resolution behaves as before. I have to check that no new name collides with an existing function in the partial class.

Nothing about behaviour may move. Every argument, offset and cast stays as it is, including the engine+352 string cast and the use of engine+356 as the log handle. DeviceDelete still frees memory only when bit 0 of flags is set. DeviceListRemoveAll still relies on the removal helper actually taking the head out of the list, or the loop would never end. Mode 5 of the per-device handler still refreshes only the changed device, while the list-wide handler does a group refresh.

The build is the main check. Beyond that, tests should pin down the SNPP outcomes: return 0 with no log entry when a reconnect fails, a log entry with result 0 and return 1 on success, and a log entry carrying the offset-0 status when attempts run out. They should also check that deleting a device with and without flag bit 0 behaves as it did, that clearing the device list empties it, and that each refresh mode calls the same helper as before.